When a combo list or a date picker's calendar is dropped down in the input panel, pressing arrows, Return or Escape from the keyboard does nothing useful. The dialog-key processing moves the focus instead. Keyboard users should be able to pick an item or a day and confirm it without the mouse.

The view's OnKeyDown already handles Return, Escape, the four arrows, PageUp/PageDown with and without Control, and Home. Its summary says handled keys mark the event as handled. But the message loop runs PreProcessMessage first, and for keys the control does not claim as input keys, the dialog-key processing consumes arrows and Return as navigation. So OnKeyDown never sees them. The fix is to override IsInputKey and return true for exactly the keys OnKeyDown acts on, deferring to the base for everything else. I do not want to swallow Tab or other dialog keys, so I am not returning true broadly. If the OnKeyDown set changes, this list must follow.

The combo popup needs the same treatment. Its PopupView should claim every key in child-window mode, and the child-window path should also apply when user32 is unavailable, since the popup takes focus there. Tests should drive keys the way the message loop does, with PreProcessMessage and then WndProc. For the combo, Down then Return moves Red to Green. For the date picker, Down, Right and Return move 2024-03-05 to 2024-03-13.